In the CalendarCombo code, the date button area is being created and looked up as the general UltraWinSchedule DateButtonAreaUIElement rather than the CalendarCombo-specific element that exists for this purpose. The combo's layout should create and reuse CalendarCombo's own date button area element, so its behaviour and rendering stay specific to the combo.

When child elements are positioned, the code looks in oldElements for an existing element of type Win.UltraWinSchedule.DateButtonAreaUIElement. If none is found, it creates a new one, passing Me. The CalendarCombo namespace probably has its own DateButtonAreaUIElement, and that is the element the combo should host. Because the name is fully qualified to the parent namespace, it skips that type. I will point the declaration, the GetType lookup, the TryCast and the constructor all at Win.UltraWinSchedule.CalendarCombo.DateButtonAreaUIElement. All four have to change together. If I left the constructor on the old type, reuse would never match, and a new element would be allocated on every layout.

I still need to check a few things. The CalendarCombo element must have a constructor that accepts this parent. Other code that casts or hit-tests this child may expect the general type and needs a look. Related files are also dropping the CType(oldElements, ArrayList) casts around ExtractExistingElement, and this call already passes oldElements directly. A test should confirm that the child is the CalendarCombo type and that the same instance is reused across repeated layouts.